When a connector that branches off a source jack is undone, its hub dot stays on the drawing canvas. The dot should leave the page with the branch's undo, so that the canvas again matches the page's shapes and no stray dots remain.

Today the hub for a branching connector is created up front, when there is already a connection (tc?.Conn) or the source jack already has conns. But conn.Hub is only set inside the command's execute path, together with src.AddHub, hub.Owner and page.Shapes.Add. The view probably looks up the connector's Hub when it removes the connector on undo. The hub's link to the connector only exists once the command runs, so relying on that is fragile, and after an undo the dot is left on the canvas. I could have the undo path or the view find the hub some other way, for example through the source jack. Giving the connector its hub at construction is simpler, and it is probably harmless because Hub stays null when there is no branch.

The new assignment is a chained one: conn.Hub gets the same conditional value that the local variable hub gets, and the assignment inside the execute block goes away. The undo path itself still needs a look to confirm it takes the hub off the page. A test should draw a second connector from the same output, assert that its Hub is non-null, undo once, and check that page.Shapes.Count equals the canvas child count.